The validation detail models give views no way to tell whether any enabled XML validation exists. They also cannot reach the XML specification of the task without each caller fetching it from the specification library again. Editors that show or check XML validations need both answers, and the specification lookup should happen once, not on every access. When the task's specification changes, the stale specification must not keep being used, and bound views need to hear about the change.

This is the abstract base model for validation details. Today it exposes IsReadOnly, the abstract ValidationDetailType and change-announcing helpers. Besides XMLValidations, it has no XML-specific state. The specification that XML validations refer to has to come from SpecificationLibraryUtil.GetSpecificationDefinitionXml with the task's SpecificationId. That call also returns a LibraryDocument through an out parameter, which I don't need here. Repeating that lookup in every consumer is wasteful.

I'll cache the result lazily in a private field, guarded by a separate _specificationLoaded flag. I'm not using a null check because the lookup may legitimately return null. The null has to be remembered too, or every read would hit the library again. I'll add a protected ResetSpecification that clears both fields and raises PropertyChanged for SpecificationDefinitionXml, so bindings re-read it. Subclasses will probably call it wherever SpecificationId changes; I still need to look at where that happens.

ContainsActiveXMLValidation is a simple query: XMLValidations is non-null and has at least one entry with Enabled. It needs System.Linq, plus the HL7 specification and Xml namespaces for the new types. It doesn't raise its own notifications, so views that rely on it may need a nudge when entries toggle. That is worth checking.

Tests should pin down four things. The library is queried only once across repeated reads, including when it returns null. ResetSpecification forces a fresh lookup and fires the notification. ContainsActiveXMLValidation is false for a null list, false for all-disabled entries, and true when any entry is enabled.